The entry point tests keep two public static helper methods, the ones that record which program ran, directly on the test class next to the real tests. Test tooling probably sees public non-test methods on a test class as suspicious, and a reader has to work out which members are tests and which are callbacks for the generated programs. I want these helpers kept apart from the tests. The generated programs must still be able to call them, and both existing tests must keep checking exactly what they check today.

Right now `Record` and `RecordLater` are public static members of `EntryPointTests` itself. `Program` builds a dynamic assembly whose single method pushes a string and calls one of them, found with `typeof(EntryPointTests).GetMethod(callback)`. `Record` appends to the static `Calls` list. `RecordLater` waits 50 ms and then records, which is how the awaitable `<Main>$` case shows that `InvokeEntryPoint` really waits for the task. These helpers have to stay public, because the emitted code lives in another assembly and calls them directly. That is probably why they sit as public members on a test class, and public members there look like untagged tests to analyzers and readers.

I'll move both methods into a nested `public static class Callbacks` inside the test class. They can still reach the private static `Calls` field, since nested types can see their outer type's private members. They stay public and reachable from the dynamic assembly, because a public nested type of a public class is visible from outside. The other option is to make them non-public. That would likely break the emitted call, or it would force me to change how the dynamic assembly is built. The lookup in `Program` then has to search `typeof(Callbacks)`, or `GetMethod` returns null and the emit fails.

Every call site passes the name through `nameof`. Those become `nameof(Callbacks.Record)` and `nameof(Callbacks.RecordLater)`, so the strings still follow any rename. The names must stay unique inside `Callbacks`, because `GetMethod(string)` throws if overloads share a name. The tests don't need new assertions. The entry point test should still collect "Demo.Main" and then "<Program>$.<Main>$" in that order. The missing entry point test should still throw when the only method is `Start`.